BattleBoostHelper.FindEligibleTargets uses placeholder local names (list, list2, item) that say nothing about what they hold. This makes the boost targeting path harder to read and review. Rename them to descriptive names with no change in behavior, in line with the naming cleanup in the ability and attack code.

The method asks the world's AbilitiesCaster for the boost ability's eligible targets given castData. It copies each entity into a fresh list unless that list already contains it, then returns the copy. The logic is fine. The problem is that "list" and "list2" hide which collection is the raw result and which is the deduplicated output. I'll call them targets and eligibleTargets, and call the loop variable target. That matches the naming now used in AbilityCaster, where the area-cast path also calls its list targets.

This is a rename only. The Contains check, the insertion order and the returned list stay exactly as they are. I am not changing the O(n²) Contains scan for a HashSet, and I'm not dropping the dedup even though the caster probably doesn't return duplicates. Either of those would be a behavior change outside this scope. Existing tests should pass unchanged. A useful check is that the result keeps the caster's order and has each entity only once.